The comment-on-post test posts only one comment before opening the page, so it cannot tell whether comments appear in the right order or whether a like lands on the right comment. On the comment page, the newest comment should sit at the bottom, in the first row next to the composer. Tapping like there should like that newest comment. The feed's comment count should include every comment on the post. Without coverage, a wrong order or a misdirected like would go unnoticed.

Today the test has Bob post "First!" and checks only that "label: First!" appears somewhere on the screen. It then taps LikeButton and checks that the like toggles on that comment. With a single comment, any ordering passes. The like also can only ever hit the one comment. The reply check already looks only at the part of the screen before "row 1", so row 0 is the slot next to the composer. The comment assertions should hold to that same layout.

I'll have Bob post a second comment, "Second!", right after the first. The test then asserts that "Second!" shows in row 0, using the same split on "row 1" as the reply check for consistency. The two like taps then target "Second!" through its stored Likes: on after the first tap, empty after the second. The reply lookup keys on second.PostId, which is the same post as before. With two comments from Bob plus Ann's reply, the feed's CommentButton label goes from 2 to 3. I add a short comment in the test so the row-0 expectation is clear to a reader.

The test taps the first LikeButton it finds and expects it to belong to the newest comment. So the page's comment ordering, and how it wires each like button to its comment, still need a look. If the page lists oldest first, or binds likes by position from the other end, this test will fail, and that part of the page would need fixing. The test should pin down three things: the newest comment is in row 0, the like goes to that exact comment, and the count covers all comments.